The synchronous Upsert methods for question answers and question answer tags return before the write finishes, and any exception they raise is lost. Callers assume the record is saved when Upsert returns, so these methods should block until the upsert completes and let failures reach the caller.

Right now both Upsert overloads, the one taking QuestionAnswerModel and the one taking QuestionAnswerTagModel, call Task.Run on UpsertAsync and throw away the task. The method returns at once, so the database write runs unobserved in the background. A caller that reads right after Upsert can miss the data, and if UpsertAsync throws, the fault stays on a task nobody awaits, so no error surfaces.

I'll keep the Task.Run wrapper and block on it with GetAwaiter().GetResult(). Running the async work on the thread pool avoids the deadlock that blocking directly on UpsertAsync could cause under a synchronization context. GetResult rethrows the original exception rather than wrapping it in an AggregateException the way Wait or Result would. Other sync-over-async wrappers in this repository probably deserve the same check. Tests should show that data is saved as soon as Upsert returns and that a failing UpsertAsync makes Upsert throw.